Several identifiers in the game scripts are misspelled or unclear, which makes the code harder to read and search. The Escape double-press quit logic uses a flag and a coroutine named "ReadQuit". Elsewhere, names like "StratCarTween" and "disance" appear. Please rename these to clear, correctly spelled names so the intent is obvious, with no change in behaviour.

In this manager, Update watches for Escape. If the quit flag is set, it calls Application.Quit. Otherwise it starts a coroutine that sets the flag, waits 0.5 seconds and clears it again. OnEnable also resets the flag to false. Both the flag and the coroutine are called "ReadQuit", which reads as "read quit" when the meaning is "ready to quit". I'm renaming both to isReadyToQuit and ReadyToQuit. The coroutine here is started with a direct method call, not a string, so the compiler checks every use. The flag is private, so the rename can't break callers elsewhere. The XML doc comment already says the flag is true only during the 0.5 s window, so it needs no edit.

In the same pass I'm fixing the game controller. "disance" becomes "distance", and the coroutine "StratCarTween" becomes "BeforeStartTween", which matches the beforStart state it loops on. That coroutine is started by name as a string, so the string literal has to change along with the method. If it doesn't, StartCoroutine fails at runtime and the compiler gives no warning. I should also search for any other string references to the old name. The test is behavioural: the game should quit on a second Escape inside 0.5 s and not quit after the window ends, and the pre-start tween should still run.